Two methods in WeaponFunction have misspelled names, GetOjbect and ForceObjcet. The typos make the code harder to read and search, and they invite the same misspelling wherever the methods get called. Both should be spelled correctly, with no change in behaviour.

The class has a grab routine, GetOjbect. Its summary describes it as an alternative grab that parents the item to the character and makes it kinematic. It also has a private launch routine, ForceObjcet. The comment on ForceObjcet says it does nothing unless an object is held, and that the force value becomes the object's speed. ForceObjcet is called in two places in the input-handling code. One call is in the branch that clamps m_CurrentLaunchForce to m_MaxLaunchForce. The other runs after GetButton is cleared on release. Both names are plain typos, so I am fixing the spelling. I am not adding aliases or wrapper methods, because that would leave the bad names in place.

ForceObjcet is private, so renaming it and its two call sites covers every use within this class. GetOjbect has no access modifier, so it is private too, and nothing outside can call it by name. However, Unity can call methods by string. SendMessage, Invoke, or an animation event could still refer to "GetOjbect", and those still need a look. A quick test of grabbing and then releasing should confirm the launch still fires at the same force.